The interpreter's internals are hard to read because the names do not match what things do. The push handler for opcode 0x11 has a stray numeric suffix, and the code reader's method that returns a 16-bit signed value is named as if it read an identifier. The value stack uses "emit" and "next operand" for plain push and pop. The float result type is called a literal even though it holds computed results. The names should say what each thing does, and behaviour should stay exactly the same.

Right now `Run` reads opcodes from `CodeReader` and dispatches 0x11 to `PushShortConstant2`, 0x6B to `MultiplyDoubles` and 0x6E to `DivideFloats`. Any other opcode throws. At the end it returns the top of `ValueStack` through `NextOperand`. `ValueStack` is a thin wrapper over `Stack<Operand>`, so `Push` and `Pop` describe it honestly, where `Emit` and `NextOperand` suggest a stream. `NextSignedId` reads two bytes big-endian into a `short`, so `NextShort` is the accurate name. `FloatLiteral` wraps the quotient produced by `DivideFloats`, which is a computed value and not a literal, so `FloatValue` fits.

I'm renaming in place rather than adding aliases, because these are private nested types and private methods inside the partial `Interpreter`. That means every caller, including the handlers in the other partial file, can be updated together. I also want to tidy those handlers while I'm there. The locals become right/left and divisor/dividend, and the pop order stays exactly the same: the first operand popped is still the right-hand side or divisor. Float division by zero still gives infinity or NaN. No output should change. A test should run short pushes, a multiply and a divide, including a zero divisor, and check that the returned operand's ToString matches what it was before. Operand order needs particular care, because that is where a rewrite of the handler bodies could slip.